The parameter for the target's width in `UserDefinedImageTargetBuilder.Build` is called `screenSize`, but it is a width in scene units, not a screen size. The name misleads anyone calling the builder or reading the prepare path. The parameter and the doc comment should say what the value really is.

The `Build` method on `UserDefinedImageTargetBuilder` stops any running build and starts the `BuildWhenFrameIsGood` coroutine. That coroutine waits until the camera frame is good enough and then calls `ImageTargetBuilder.Build` with the target name and a width. The doc comment already says this int is the target's width in scene units, yet the parameter is named `screenSize` all the way through. That suggests pixels or a display dimension. Nothing about the behaviour is wrong; only the naming is. I'm renaming it to `sceneSizeWidth` in `Build`, in the coroutine, and in the doc comment. Because this stays a pure rename, the order of `Stop` and `StartCoroutine`, the frame-quality wait, and the failure branch that logs and calls `StopScan` all stay as they are.

The prepare code passes its 200 through `PrepareUserDefinedDataSet`, and that parameter should get the same name so the value reads the same from end to end. Its doc comment should match too. This fits with the other spelling and naming cleanups being made in the same area, such as `queriedSceneConfig`, `IsUseEncryptedSceneQueryAPI` and the `Destroy…` methods, and any callers of those renamed members need updating. There is no new behaviour to test. The check that matters is that the project compiles and that a user-defined target still builds at the same width.